Several test methods in this test class carry numeric prefixes such as S10_, S11_, S12_ and S13_ in front of otherwise descriptive names. The prefixes add nothing, clutter test runner output, and make the names inconsistent with tests that read as plain descriptions. The tests should be renamed to just their descriptive part, with their behaviour unchanged.

The test methods ShopProduct round-trip, search-users-and-Facebook-import, achievements admin update, and FbWraper init/login/graph are all [Fact] methods whose names start with an S-number prefix. That prefix probably once tracked a scenario list or ordering, but xUnit does not order tests by name, so it gives no ordering guarantee and only adds noise in the runner. The fix is to drop the prefix and keep the descriptive remainder, for example S10_ShopProductRoundTripPricesAssetsThresholdsAndRef becomes ShopProductRoundTripPricesAssetsThresholdsAndRef. I am not touching the test bodies, routes or assertions. I am also leaving the spelling "FbWraper" alone, because it mirrors the FbWraper type the test calls.

Only this file changes, so sibling test classes are left as they are even if the same prefix scheme exists there. After renaming I need to check for duplicate method names within a class, because two scenarios could collapse to the same name once their prefixes are gone. I also need to search for anything that refers to the old names, such as CI filters or documentation, and update it. No new test is needed; the existing tests should simply pass under their new names.